The view models notify bindings in inconsistent ways. Some raise change notifications by string, some by lambda expression, and others by nameof, all through RaisePropertyChanged. The wanted outcome is one uniform notification call across every ViewModelBase2-derived class, including TrackFileItem, so bindings keep updating the same way and the code reads consistently.

TrackFileItem derives from ViewModelBase2. Its setters for Show, DuplicateStatus, ExtendedName, Name and SelectedForImport assign the backing value, or Model.Name in the case of Name, and then call RaisePropertyChanged with nameof. Other view models still use string literals or the expression overload. The project is moving to OnPropertyChanged as the single notification method, so every call site has to follow. I am changing only the method name in each setter. The property names passed stay the same, and the order of assign-then-notify stays the same. That keeps binding behaviour the same, assuming OnPropertyChanged raises PropertyChanged exactly as the old call did. I still need to confirm that in ViewModelBase2.

Other view models change alongside this one. NmeaConnectionManager, NameInputDialogViewModel, the waypoint view model and the waypoint editor all get the same swap. Where the lambda overload was used, I replace it with nameof rather than a raw string. I should search the whole project for any remaining RaisePropertyChanged calls before removing anything. A test should check that setting each TrackFileItem property raises PropertyChanged exactly once with the matching name.